The screen dump lists only visible text, so icons the game shows are missing: the lock on a mode page or level, the stars on a level, the mission badge. Tests and readers cannot tell whether an icon is up. The dump should also list every visible image and name its sprite.

Today the screen dump walks each game object and prints a "[screen]" line for each enabled Text whose colour alpha is above 0.01, followed by the path and the text with newlines escaped. Image components are skipped. That means a lock icon or a star leaves no trace, even though these are what show a level as locked or scored, and whether the mission badge is up. The other host builders are starting to give those Images real sprites ("lock", "star", "badge"), so now there is something worth printing.

I will add a second loop next to the Text loop. For each Image that is enabled and has a non-null overrideSprite, it prints the path and the sprite's name in brackets. I use overrideSprite because it returns the sprite actually drawn, which is the assigned sprite unless something overrides it. Images without a sprite print nothing, which keeps plain backgrounds out. I don't filter on alpha here, so a faded icon with a sprite still gets listed; that may need a look. A test should check that a locked page reports "[lock]" and an unlocked one does not.